The arc tools (kill process, secure launch, node load, queue listing, job and data-store status, job submission) name the request and reply messages they exchange with the master in their own way. The core library has no names that match, so tool code either cannot build against it or has to use raw message intent values. The core should offer those tool-facing names, tied to the existing message intents, along with a fixed set of job submission outcomes.

Today the core's MessageIntent enum is the only vocabulary for what a packet means. The tools think in request/reply pairs such as START_KILL_PROCESS and STOP_KILL_PROCESS, and in command targets, packet types and response modes. I want those names in Melmedex.Rsm.Arc.Core, with each member taking its value from a MessageIntent member rather than from a literal. That keeps them numerically in lockstep with what the master sends and receives, and avoids a separate table that could drift. I'm giving them a byte underlying type to match the intent byte, but I should confirm that MessageIntent is byte-backed and that these initializers compile as written. JobSubmissionState is different: it is a plain result code with explicit values 0 to 3. Some values are reused across the new enums. For example, CommandLineRespond.Return and STOP_GET_QUEUES both map to GetQueuesFromMaster. A raw byte therefore cannot tell you which tool enum it belongs to, so callers have to know their context.

Bringing tool-side code into the core probably makes the bare name `Utilities` ambiguous inside the SocketDataHandler namespace. The VerifyPacketDataFinisher calls there should be rooted at Rsm.Utilities.Communication.Utilities, and other call sites need the same check. A test should assert that each new member equals the MessageIntent value it is meant to mirror. It should also assert that the JobSubmissionState values stay 0 through 3, since tools may compare them numerically.